When formula lines are copied into another nomenclature (regular or trial), quantities are rescaled to the target batch size but each line's cost is carried over unchanged. The copied cost then no longer matches the new quantity and unit price. The cost should scale with the rescaled quantity so that copied formulas are costed correctly.

Both copy paths, one building from `mynomenclature` and the other from `mynomenclatureessai`, set `qte` to the target's `qte * pourcentage / 100`. They derive `prixu` and `coutunitaire` as `cc.cout / cc.qte`, yet they assign `cout = cc.cout` verbatim. For example, a source line of qte 10 and cout 50 copied to a 200 batch at 15 % gets qte 30 and unit price 5 but keeps cout 50 instead of 150. I will compute the new cost as the source unit price times the new quantity, using the same `cc.cout / cc.qte` expression the neighbouring fields already use so that all three stay consistent. I will round it with `Math.Round(..., 3)` to avoid long fractional tails. Scaling by a batch-size ratio would work too, but reusing the unit price reads more directly.

The same fix goes into both blocks, and I will update the comment to say costs now follow quantities. `coutureel` stays copied as is. As the comment notes, a zero source `qte` already makes the division throw or give infinity, and the new cost expression inherits that, so that case still needs a look. A test should pin down the 200 / 15 % example with cout 150 in both paths, plus the rounding to three decimals.